When a contractor cannot reach an object after repeated failed attempts, it spawns an "object not reachable" world notification. That notification is not tied to the object that caused it. It should be linked to that object, as other world notifications such as the unstaffed-desk warning are, so it behaves like them.

When a construction order's displacedCounter exceeds 10 and InvestigateableObject is not null, ContractorController calls SpawnWorldNotification. It passes the type, constructionLocation, no camera relocation, the object's ReferenceBytes and the localized text. It does not pass the object itself. DeskController passes `this` as the source for its ObjectNotStaffed warning, so the parameter after the text is probably the source node. That node is likely what lets the notification follow or be removed together with its object. The reachability warning currently loses that link.

The fix is to pass currentConstructionOrder.InvestigateableObject as that trailing argument. I pass it positionally, matching the style now used across these call sites. The existing null check already guards it, so no new edge case appears. I still need to check that InvestigateableObject's type fits the parameter's type. A test should confirm the spawned notification carries the construction object as its source.